The test suite for alien transformations stops short of Diamondhead and his beam form. Nothing checks that holding the bridge button keeps laying crystal segments and that they stop once the button is released. Nothing checks that a shield press raises exactly one shield and that a quick second press is refused. Nothing checks that a held beam shot encases an encasable object in front of the player. I want an end-to-end test covering all three, in the same style as the existing job tests, so that regressions in these abilities get caught.

The test class already drives whole transformation flows through the engine host. It builds AlienData with Alien, grabs behaviours with Form, wires private serialized fields with Set, spawns a player with Player and advances time with EngineHost.Seconds and Frames. The last test ends by pressing Space and checking that flameBoost.boosting goes false. Diamondhead's crystal abilities (Actor_CrystalBridge, Actor_CrystalShield and the beam's Actor_CrystalShoot) have no coverage at all. I want to add one test that follows the same pattern, so the three abilities run against the real behaviours and not against mocks.

Setup comes first. The bridge behaviour spawns from a bridge prefab, which here is handed in through _debugBridgePrefab. That prefab needs a list of piece prefabs and a lifetime. I give it a long lifetime of 30 so the bridge does not despawn mid-test. The behaviour also needs a height curve, a speed, a length and a rotate speed. The shield prefab needs a HitboxRoot and its own lifetime, and the behaviour needs a spawn transform in front of the body. The beam form needs a shoot ParticleSystem hung on a part. I still need to check that these field names match the serialized fields exactly, because Set works by reflection and a typo would probably only show up as a null reference at runtime.

For the bridge, I hold R for one second. The player should jump and then lay a segment roughly every 0.05 s. That gives about twenty pieces in theory, but the jump phase comes before any laying starts, so I assert a generous range of 8 to 13 children and not an exact count. Exact frame counts are fragile under the host's timestep. To find the live bridge I search FindObjectsOfType for the instance that is not the prefab itself. After I release R and wait two frames, bridgeState must be None. Another half second must add at most one segment, which allows for a piece already in flight when the button came up. That bound is the real check that laying stops on release.

Next comes the shield. I wait two seconds so the actor is grounded again, then press Q once. currentShield must be non-null. A second press right away must leave the same instance in place, and there must be exactly one non-prefab CrystalShield in the scene. Checking both the reference and the scene count catches the case where a new shield replaces the old one as well as the case where a duplicate is spawned alongside it.

For the beam, I place a statue on the Ground layer six units ahead and one unit up, give it a BoxCollider and a CrystalEncasable whose encasing prefab carries a CrystalEncasing. Then I transform into the beam form and wait two frames for the swap to settle. Holding Q for three frames is one held shot, and after that encasable.encased must be true. The vertical offset matters because the beam part sits at Vector3.up, so an aim at ground level would probably miss.

Nothing in production code should need to change for this. The test only reads state these behaviours presumably already expose: bridgeState, currentShield and encased. If any of those turn out not to be public, that needs a look, but I would rather not widen the API just for the test.